The send and query methods block their thread while waiting for the bearer token to refresh, even though they are async. This can hang callers that have a synchronization context, such as UI or classic ASP.NET, and it wastes thread-pool threads. Sending should wait for the token without blocking.

Both the send method around line 281 and SendQuery<T> are async, yet each starts by calling RefreshToken().Wait(). That sync-over-async call blocks the calling thread until the refresh completes. If the caller runs under a single-threaded synchronization context and RefreshToken's internals resume on that context, the two deadlock. Even without a deadlock, a pool thread sits idle for the whole round trip. .Wait() also wraps any exception that escapes RefreshToken in an AggregateException instead of rethrowing the original. The fix is to await RefreshToken() in both places. Adding ConfigureAwait(false) inside RefreshToken could be a separate improvement, but it would not remove the blocking call here.

The existing comment says RefreshToken swallows failures and leaves _bearerToken null, so the else branch still returns the token error. If anything does escape, callers now see the original exception type rather than an AggregateException, which may be worth checking. A test should run SendQuery and the send method on a single-threaded synchronization context, with RefreshToken's work resuming on that context, and confirm they complete. It should also check that a failed refresh still produces the token error result.